In MainAppForm, some event handlers still have the default names the designer gave them. There are Form1_Load, Form1_FormClosing and checkBox1_CheckedChanged, even though the form is MainAppForm and the checkbox is checkBoxDisableIronBoxSFTContainer. These stale names make the code harder to read and to find your way around. The handlers should be named after the controls they serve, with no change in behaviour.

Right now the designer file wires the form's FormClosing event to Form1_FormClosing and its Load event to Form1_Load. It wires the CheckedChanged event of checkBoxDisableIronBoxSFTContainer to checkBox1_CheckedChanged. These names no longer match anything. The form's Name is "MainAppForm", and there is no control called checkBox1. The MouseClick handler is already called MainAppForm_MouseClick, so the naming is inconsistent within a single block. I am renaming the three handlers to MainAppForm_Load, MainAppForm_FormClosing and checkBoxDisableIronBoxSFTContainer_CheckedChanged. That follows the control_Event pattern the designer would produce for these controls today.

A rename like this has to touch both partial classes together. The method definitions in the code-behind get the new names, and the event subscriptions in InitializeComponent point to them. If either side is missed, the build breaks. The handler bodies do not change. Load still just returns, FormClosing still calls SaveSFTSettings, and the CheckedChanged handler stays empty. I also leave this.Text = "Form1" alone, since that is visible UI text and outside this cleanup. Before finishing I will search the whole project for the old names to catch any other callers. To check the change, I will confirm the form still opens and that closing it still saves the SFT settings.